Ajax method calls skip the registered method interceptor, which is the permission check that controller calls already go through, and the operation log never sees the result. Ajax dispatch should run the interceptor before invoking the method and pass the result afterward when it accepts one.

The Ajax dispatcher binds the arguments and then calls MethodInfo.Invoke on the target directly, inside a stopwatch try/finally. Nothing resolves IMethodIntercept from the IocManager, so whatever permission check is registered there is bypassed for Ajax methods. My plan is to resolve the interceptor when IsRegistered says one exists and call MethodIntercept with the target, the method and the bound args before invoking. An exception it throws propagates and refuses the call. After Invoke I cast the interceptor to IMethodResultIntercept and hand it the result, so the operation log sees the outcome. ControllerMethodIntercept then also has to implement IMethodResultIntercept, and its result handling still needs checking. When nothing is registered, the call proceeds as it does today.

For the test, I add a Guarded method and a GuardIntercept on the test page. The interceptor refuses Guarded when count is negative. I register it with RegisterIfNot, so it does not clash with registrations made by other tests. Count 2 must return "ran 2". Count -1 must return status 500 with the interceptor's message in the body. That pins down that the interceptor runs on the call and that its exception fails it.